Call sites across the service code reach manager singletons through the generic base form, such as SingletonBehaviour<ZenlatorTouchManager>.Instance. This is wordy and ties every caller to whichever base class each manager derives from. Callers should reach each manager through its own type, so the code reads cleanly and survives changes to the singleton base.

In this file the click-handling service subscribes CheckTargetClicks to the touch manager's OnShortPress when it starts and unsubscribes it when it stops. Each step is guarded by IsRunning so the handler is never attached twice, and each step checks first that the instance exists. CheckTargetClicks then asks the same manager for the touched element through GetTouchedTargetElement. All three places spell the access as SingletonBehaviour<ZenlatorTouchManager>.Instance. Elsewhere, auth, asset loader, scheduler, downloader and event manager callers are switched in the same way, whether they went through SingletonBehaviour or SingletonBase. That suggests Instance is reachable as a static on each concrete type, probably inherited. I should confirm this still resolves for ZenlatorTouchManager before relying on it.

I only change how the instance is named. The null check, the IsRunning guard and the subscribe/unsubscribe pairing all stay as they are. The Unity truthiness check on the instance still works, because the expression keeps the same type. No behaviour changes, so a test only needs to pin down that start and stop still attach and detach the short-press handler exactly once. Some callers, like the license manager one, keep the generic form for now.